On drawing boards whose render texture is not square, brush stamps and lines do not land where they should vertically and appear distorted. The board should interpret stroke positions and sizes with one consistent scale on both axes, so that drawing, line stamping and clearing behave the same whether or not the texture is square.

Right now every pass that renders into the board sets up GL.LoadPixelMatrix with the texture's real width horizontally and its real height vertically: the clear-to-colour pass, the single stamp pass and the line-stamping pass. The brush position posInPixel and the stamp size are then read in that space. My guess is that the coordinates fed in are scaled by the width on both axes, so for a non-square texture the vertical placement is off and stamps come out distorted. I want one unit system everywhere, so I set the vertical extent of the pixel matrix to dest.width (and rtt.width) as well, making the logical drawing space width by width. That is simpler than rescaling every caller's input. I still need to check how posInPixel and size are computed before they reach these methods.

The clear pass has to follow the same rule. Its full-coverage rect must span 0 to rtt.width vertically, otherwise under the new matrix it would cover only part of the board whenever the texture is wider than it is tall. The three GL.LoadPixelMatrix calls and that rect must stay consistent, or a stroke and a clear will disagree on where the board ends. A test should use a non-square render texture and check that a stamp at a known position lands in the expected texel, that a line runs between its endpoints, and that clearing fills the whole texture. A square texture should behave exactly as before.